In the store's purchase popup, the "WatchVideo" option does nothing: tapping it neither plays an ad nor grants anything. Players should be able to watch rewarded videos toward an item. Each completed video should count toward that item, and once the item's configured number of videos is reached, the player should receive it. When no ad is available, the player should be told so and asked to try later instead of getting no response.

Right now the "WatchVideo" button in the purchase popup calls WatchVideo with only item.iAP.itemSKU, and WatchVideo has an empty body. The SKU alone is not enough anyway. To grant the reward I need the item's watchVideo.totalVideosCount, its itemKey and its itemQuantity, so WatchVideo should take the whole SubCategoryAttributes.

My plan is to ask AdsManager.Instance.HasRewardedVideo() first. If it is false, I show a one-button popup whose OK calls UIManager.Instance.DismissPopup. If it is true, I keep the item in a field, subscribe to OnRewardedVideoCallBack and call ShowRewardedVideo with the SKU. In the callback, only a Completed result counts. I add 1 to the SKU's counter with SetVariableIntegerGameKeyValue. When the counter reaches totalVideosCount, I reset it to 0 and add itemQuantity under itemKey. Keying the count on the SKU keeps progress across sessions, probably because GameConfiguration persists these values. I unsubscribe on every result so that a skipped or failed video does not leave the handler attached and fire twice next time.

Edge cases need care. The stored field means overlapping video requests would credit the last item picked, so only one should be in flight. A totalVideosCount of 0 or 1 grants on the first completion. Weapon purchases now build a SubCategoryAttributes that includes watchVideo, so that path works too. A test should check three things: the counter goes up only on Completed; the item is granted and the counter reset exactly when the threshold is reached; and the handler is removed after any result.